Two defects in the entity rotation command. Releasing Ctrl can restore a stale locating phase even when no phase was saved for that Ctrl press. The Minus360Zero angle range also yields a fixed full-turn angle instead of one relative to the polygon's first angle. Rotation previews and results go wrong as a result.

In OnKeyUp, the Ctrl-release branch restores the previous locating phase whenever _rotationPhase differs from _savedRotationPhase. It never checks whether anything was actually saved, and it never clears the saved value afterward. So a later key-up, or one where no phase was captured on key-down, can compare against a leftover or default value and wrongly call cleanDBOsAndTempDBOs and switch phases. I'll guard the restore so it only runs when _savedRotationPhase is not EntitiesRotatePhases.None. I'll also reset it to None after handling the release, so each Ctrl press stands alone. I need to confirm None is the state when nothing is saved and that key-down sets the field.

In the angle computation, the CcAngleRange.Minus360Zero case assigns a constant 2π, which ignores the polygon. Its sibling case uses polygon.Angles[0] + Math.PI, so this case should also be based on Angles[0]. Shifting by -2π maps it into the negative range. Tests should check that releasing Ctrl with no saved phase leaves the phase alone, and that Minus360Zero returns Angles[0] - 2π.